When walking a whole repository, the traversal gets stuck or cut short in several situations. If the first application is not loaded or has no objects, the walk is empty even when later applications have objects. When the current object is top-level (it has no parent), the walk does not go on to the next loaded application. And when climbing out of a nested object, reaching the top can replace a sibling that was already found with the next application's first object. A repository walk should visit every loaded application that has objects, in order, without skipping or jumping ahead.

At reset, the walk over m_Repository looks only at Applications[0]. If that application is not IsLoaded or has no Objects, m_Current stays unset and the walk produces nothing, even when a later application could supply a start. I want the start to be the first object of the first application that is loaded and has objects. A simple forward loop with a break does that, and it matches the condition the advance step already uses when it moves to the next application.

In the advance step, the climb loop runs only while curr_parent is not null. For a top-level object, m_Current.Parent is null, so the loop never runs. The code that moves to the next application sits inside that loop, so it is never reached. Before the loop I add the same GetNext() scan when curr_parent is null, and it resets m_CurrentInx to 0. Moving the whole scan outside the loop is tempting, but inside the loop it is tied to the moment the climb reaches the top, and I would rather not restructure the popping of IndexStack. Inside the loop there is a second problem: when an ancestor's next sibling sets invalid_curr, curr_parent then moves up and may become null. The application switch would then overwrite that sibling. Checking invalid_curr == null there stops this.

One thing I still need to check is how siblings of a top-level object are handled. That probably happens before this climb. If so, the early jump only runs after the last top-level object. Tests should cover four walks: a repository whose first application is unloaded or empty; one that ends on a top-level object and must go on to the next application; one where a deep ancestor's sibling must win over moving to the next application; and one where no later application qualifies, so the walk ends cleanly.